The graphics serialization and drawing code is full of casts that convert values to the type they already have. They add noise and make it harder to spot conversions that really matter. They should be removed without changing behavior or the saved file format.

Right now the writer's Write for an STPointF casts val.X and val.Y to float before passing them to outFile.Write. ReadByte casts the result of inFile.ReadByte to byte, and ReadInt casts inFile.ReadInt32 to int. These are probably plain binary reader and writer calls that already return or take those exact types, so the casts do nothing. The same pattern shows up elsewhere: object casts in SetValue, string and int casts on ReadString and ReadInt results, and float casts on the ctx scale factors. I only remove casts that are no-ops and keep the ones that still matter, such as (float)mctx.WorldHeight.

The risk is overload selection. If STPointF's X or Y were double, dropping the float cast would pick the double Write overload. That would silently change the byte layout and break reading existing files. So I need to confirm that both fields are float, and also that the scale factors and the CGPoint constructor take the operand types I expect. A test should round-trip a form through write and read and check that the output bytes match what the current code produces, especially for point values.